The drive error page in the closed-loop setup wizard piles up error text. Every time the page is reached again, for example after Repeat or after going back and forward, the current error is added below the previous ones, so the label grows longer and mixes old and new errors. The page should always show just the fixed introduction and the single error the controller holds now. The page should also release the icon resources it creates.

When the page becomes active, the activation handler sets IntroductionLabel to its own current value plus two newlines, some indentation and motorSettingController.ErrorMessage.ErrorMessage. Because the starting value is whatever the label already holds, each new activation stacks another error under the earlier ones. Putting a guard flag around the append would not help, because the error can change between visits and the page has to show the latest one. So instead I rebuild the whole string on each activation from a fixed base: the NanoProGUI.Messages.NoCalibrationDrive resource with leading indentation, a blank gap, and then the indented current error. The result then depends only on the resource and the controller's current error, not on previous visits. The constructor's introduction is probably this same resource, but I should confirm that so the first visit and later visits look alike.

While in this file I also fix resource handling. InitializeComponent creates an Icon from SystemIcons.Error only to turn it into iconBitmap, and never disposes it, so I dispose it right after ToBitmap. iconBitmap itself lives as long as the page, so I dispose it in Dispose when disposing is true and it is not null, before calling the base. A test should activate the page twice with different error messages and check that the label has exactly one error, the later one, after the fixed introduction.